The achievements helper has some needless clutter. The progress overload converts both operands to float when one is enough. Three loops first copy the configured achievements' Values into a local named "enumerator", which is misleading because it holds a collection, not an enumerator. Tidy these spots so the code is easier to read, without changing any behaviour.

SetProgress(id, progress, target) casts both progress and target to float before dividing. Once the numerator is a float, C# promotes the int divisor to float anyway, so the second cast adds nothing. The division stays floating-point and the result passed to Mathf.Clamp01 is the same, so the existing comment about the clamp still describes the code. ReportAll, GetAchievementFromGPGSID and GetAchievementFromGCID each store GameCenter_GPGSConfig.instance.achievements.Values in a local called enumerator and then loop over it. That local is really the values collection, so the name misleads. I'll loop directly over achievements.Values in all three methods.

I'm not going to pull the lookups into a shared helper or switch to LINQ. That would go beyond a readability tidy and could add allocations in code that may run often. The dirty check, the continue in ReportAll and the ID comparisons in both lookups stay exactly as they are. Nothing outside this file needs to change. Tests should confirm the behaviour is unchanged: SetProgress gives the same clamped ratio for normal inputs, and both lookups still return the matching achievement.